In the unassign-services wizard page, two loops call their iteration variable `obj`. One walks the keys of the restored service rows, and the other walks the grid's selected rows when bookings are built. The generic name hides what each value is, which makes the restore and validation logic harder to read and review. Rename these variables descriptively without changing behaviour.

The first loop goes over `UserData.CustomData.ServiceRows.Keys`. Each key is parsed with `ConvertHelper.ParseGuid` and is also used to index back into `ServiceRows`, so the value is a service identifier kept as an object. I'll call it `serviceId`. The second loop goes over `LookupGrid.SelectedRows.Values` typed as `SelectedObjectInfo`. It uses `ObjectID` to make sure `Bookings` has an entry with an empty `List<Guid>`. For that one `selectedObject` fits. I considered typing the first variable as `Guid` up front, but the keys are objects and the lookup into `ServiceRows` uses the raw key. Changing that could alter behaviour if a key is not really a Guid, so I'll keep the `object` type and the `ParseGuid` fallback to `Guid.Empty` exactly as they are.

This is a pure rename inside each loop body. Every use of the old name in those loops has to change together, including the `ServiceRows[...]` index and both `ObjectID` accesses. Nothing outside the loops refers to these variables, so no other code should need edits. No new test is needed. The existing behaviour to keep is that restored rows are added to `BrowseSelect.SelectedObjects`, and that every selected row gets exactly one `Bookings` entry with no duplicates. Any current wizard tests covering these paths should pass unchanged.